The castle's hitbox is too narrow. Enemies that deliver attacks at the spots beside the castle, such as bombers bringing bombs to about 1.5 units either side of its x, stand outside the collider. Their hits don't register as hits on the castle. The hittable area should cover those spots.

Right now the CastleHitbox child carries a BoxCollider2D of 1.4 by 3.5, offset 0.25 upward, with a FriendTarget on it. That makes it only 0.7 wide on each side of the castle's x. The bomber spots sit at roughly x ± 1.5, so anything landing there lies well outside the box. I could move the spots inward, but those positions are probably tuned for how the sprites line up around the castle. Widening the box to 3 covers ±1.5 exactly and touches nothing else. Height and offset stay as they are. I'll leave a comment tying the width to the spots so nobody quietly shrinks it later.

The side effect is that ranged attacks now reach the castle sooner. Archers' arrows, for example, would probably hit the wider box before a wizard's fireball gets there. So the wizard test that resumes level 5 should limit that level's first wave to just Wizard_01. That way it still checks that the fireball burns the castle. A bomber test should check that a bomb at a side spot damages the castle.